When importing VAT 232 returns into the summary sheet, the values for each tax rate do not land in the right rows of the rate block (rows 23 to 40). Labels in column 1 get overwritten by whatever rate is processed next, and some import paths never write anything. Each rate should have one row. A value for a rate that already has a labelled row should go into that row. A new rate should take the first blank row, so rows fill in the order rates first appear. Blank rate entries should leave the block untouched.

Today every rate lookup compares shRange.Cells[row, 1] directly against a string such as curppower + "%". Cells returns a COM object, not text, so that == is probably a reference comparison against a string and never succeeds. The check for a non-blank label is just as meaningless. The outcome depends on the branch. In the first loop the else arm runs straight away at row 23, overwrites its label with the current rate and breaks, so every rate stomps on the same row. In the later loops the guard requires a label that is "not blank and not null", which is always true. In one of them the inner check reads column col instead of column 1, which is plainly wrong, because col is where the receipt number goes.

I want a single way to read a label as the text Excel displays. I will add a small helper that casts the cell to a Range and converts its Text to a string, so that comparisons are real string comparisons. I prefer Text over Value2 here. A label written as "5%" could come back from Value2 as a number like 0.05 if Excel converts it, but Text gives the displayed string that our own writes produce. Convert.ToString also turns a null into an empty string, so the separate null checks are no longer needed.

With real comparisons I can restate the placement rule the comments already describe. A row whose label matches takes the values. Otherwise the first blank row is claimed. In the first loop the else becomes "else if the label is blank", so non-matching labelled rows are skipped and not overwritten. In the two later loops the outer guard becomes "label is blank or label matches", and the inner test reads column 1. The branch that claims a blank row is probably the existing else inside that guard, and I still need to check that it writes the label and breaks. The middle loop already has the right structure and only needs the helper.

Edge cases: when rinv is empty, curppower keeps whatever it held before, and the loop would claim a blank row and label it with that stale rate followed by "%". So I stop the last two loops when rinv is empty, and the first of them also when it is null. If all rows from 23 (or 22) to 40 are labelled and no label matches, the loops fall through and write nothing. That is acceptable. Because matching is exact text, "4" and "4.0" would only be treated as the same rate if curppower is normalised, which the Convert.ToDouble path does. I should check that the path that assigns curppower = rinv produces the same form.

A test should import returns whose rates are in mixed order with repeats. It should check that each rate gets exactly one labelled row in order of first appearance, that repeated rates write into their existing row, that the values sit in col and col + 1, and that a return with a blank rate leaves rows 23 to 40 untouched.